BaseProfileView keeps its own copy of the page-forwarding plumbing: the HeaderPage reference, no-op Appearing/Disappearing hooks, and pass-through methods for load errors, the loading screen, web view, border and popup messages. The shared content-view base already provides this. Profile views should use that shared behaviour so the two copies cannot drift apart. Profile-specific members, such as the tab-bar layout hook, should stay.

Right now BaseProfileView derives directly from ContentView. Its constructor stores the MyAccountPage in HeaderPage. It declares empty virtual Appearing and Disappearing methods. Each screen call (DisplayLoadError, ShowLoadingScreen, ShowWebView, SetBorder, and both ShowPopupMessage overloads) forwards to HeaderPage through a null-conditional, so nothing happens when no page is attached. BaseContentView is meant to carry this same contract. I want BaseProfileView to inherit from it and pass the page to its constructor, keeping only what is profile-specific, such as UpdateTabBarLayout. With the forwarding members gone, nothing in this class uses Action anymore, so the System import can go.

Before I drop the members, I still need to check BaseContentView. Its constructor has to accept a MyAccountPage or a base type of it. Every removed member has to exist there as virtual, with identical signatures and default argument values, including the empty-string defaults for okString and cancelString. If any of that differs, existing overrides in profile subclasses would stop compiling or would bind differently. I also need to check the declared type of HeaderPage there. If it is typed more broadly than MyAccountPage, any subclass that reaches MyAccountPage-specific members through HeaderPage would break and need a cast or a typed accessor. A test should confirm that a profile view built with a null page can call every forwarding method without throwing, and that with a real page each call reaches it.